A few spots in the squad code use one-letter names that make them hard to read. The local function that rolls patrol attributes is called `V`, and in the name-collection loop the other agent's ZDO is held in a variable `v`. Nothing is broken, but readers have to work out what each one means, and `V` and `v` sit near other short names. Please give these descriptive names without changing any behaviour.

In the patrol attribute setup, the local function `V(factor)` takes the rolled experience, multiplies it by a factor, adds a random jitter between -3 and 3, and clamps the result to 1–100. Strength, Athletics, Toughness, Combat and Defense all come from it, with the role adjusting the factor: Merchant gets .8, and Heavy gets 1.1 for Strength. What it does is roll a stat, so I'll call it `Roll`. Further down, the loop that gathers used names over `All` holds the other agent's ZDO in a variable `v`. It is read for `vs_world_group` and `vs_base_home`, and `otherZdo` says that better. The same kind of cleanup is being done elsewhere, for example `q` becomes `rotation` in Defense, `rect2` becomes `spriteRect`, and `c` becomes `commanded` in CycleMovement, so this matches.

This is a pure rename. Every argument, factor, clamp bound and string key stays the same, and so do the order of the random calls and the early `continue` conditions. The risk is a name clash. `Roll` is a local function inside the method, so I should check that nothing in that scope already uses the name. `otherZdo` lives only inside the loop body. Since nothing changes at runtime, I need no new test. A clean compile, plus checking that patrol stats and name uniqueness behave as before, is enough.